Grid columns whose value is picked from a lookup list are in poor shape. The menu-style pick column opens an empty menu: it reads the lookup rows, but no entries appear and clicking does nothing. There is also no column that opens a proper list under the cell. Such a list would size itself sensibly, flip upward near the bottom of the screen, and fill several fields of the row from the picked entry. Listeners need to be able to veto the drop-down or the write. Edit screens need both so users can choose values in grids instead of typing them.

The menu column already has the pieces for its drop-down. When the popup event gives it data, it walks each JObject in pa.Data and builds a ToolStripMenuItem from the display field. But the item is never added to cms, carries no data and has no click handler, so the menu is empty. The fix there is small. I keep the row as a Dictionary<string, object> in the item's Tag so the click can read it, wire Click to item_Click and add the item to cms.Items. I still need to check that item_Click exists in that class and does the right thing with the Tag.

For the list-style column, I model a new column type on the menu column rather than bending DataGridViewComboBoxColumn. A combo box binds a single value, but here one pick must write several fields (pa.ApplyFields, comma-separated) into the row object held in row.Tag. A context menu also becomes awkward for long lists, so the column uses a PopupList that is created lazily on first access. When created, it hooks the form's VisibleChanged and LocationChanged so the list closes if the form hides or moves. The cell type DataGridViewSelectCell comes in through the constructor, and CellTemplate rejects anything that cannot be assigned from it. That cell class, along with the events it forwards (button click, double click, mouse click, leave), still needs a look to make sure it calls these Raise methods.

The drop-down flow works like this. It ignores header clicks where the row or column is -1. It asks CellBeforeDropDownEvent whether to cancel, and with no listener it does not cancel. It then raises CellPopupEvent to get data. If the handler supplies its own cms, that menu is shown below the cell and nothing else happens. Otherwise the list shows pa.DispField. Its width is pa.ListWidth when that is positive, or else the column's ListWidth, which defaults to 150. Its height is 150. If the list would end within 20 pixels of the working area's bottom, it moves up by 150 plus the row height. The current cell value preselects the list text.

On a pick, I raise CellBeforeSetValueEvent with the original row object and the chosen item, and a listener can cancel there. If not cancelled, each apply field is copied with CommonUtils.setObjectValue and CellAfterSetValueEvent fires. Then, when row.Tag is set, every column's cell is refreshed from the row object through its DataPropertyName, so dependent columns such as a name beside an id update too. If a cell is being edited, its editing control text is reset to the formatted value.

Edge cases to keep in mind:
- RowIndex is stored per click, because the list's callback does not carry the row.
- pa.Valid() guards against half-filled handler replies.
- RaiseCellLevel hides the list when the editor loses focus.
- A second drop-down hides the old list before showing again.

Tests should pin down these behaviours:
- The menu column now shows one entry per lookup row, and clicking one applies it.
- Picking from the list writes every apply field into the row object and refreshes the sibling cells.
- Cancelling before the drop-down shows nothing.
- Cancelling before the write leaves the row untouched.
- Assigning a foreign cell template throws InvalidCastException.

The in-memory lookup list used by the controls tests looks like a good source for these cases.